The tile click handlers are defined twice with different parameter orders, so the project probably no longer builds. I want one definition of each, with parameters in the order callers use (ID first, mouse event last), so that room and ID tiles act on the right values again.

Kachel_IdFunktion currently takes the MouseEventArgs first, then strID and strType. Kachel_RaumGeraetLaden takes strRaumName before strRaumID. A second Kachel_RaumGeraetLaden in the form file takes strRaumID, strRaumName and then e. Both versions have the same parameter types, so if they sit in the same partial class they are a duplicate member. I keep the version here, because its documented behaviour sets the label's Text and Tag before the button check, and I drop the form file's copy. Then I align both signatures to ID, then name or type, then event, which is probably what the existing callers pass. Flipping every call site instead would leave the two definitions clashing.

The risk is that strRaumID and strRaumName are both strings. A caller written for the old order still compiles and silently swaps the ID and the name. Every call site needs checking, including how Kachel_IdFunktion is called. The same effort also drops the nested BOSCH.BOSCH qualification elsewhere. A test should check that a right click only assigns favourites and returns false, and that any other button copies the correct ID or opens the correct room.